The XML loading helpers each repeat the same "open a StringReader, get the cached serializer for the type, deserialize" sequence. The generic loader, the not-null loader and the type-based loader all carry their own copy. This duplication should collapse into one shared path. Any later change to how XML is read, such as reader settings or error handling, then happens in one place, and the behaviour seen by callers stays the same.

Right now LoadObjectFromString<T>, LoadObjectFromStringNotNull<T> and the non-generic loader that takes a Type each build a StringReader over the input. Each calls GetSerializer(type).Deserialize(reader) and disposes the reader. The type-based loader first special-cases Business.Connection[] when the text contains "<RDMExport" and then falls through to that same block. The only differences are the cast to T and, in the not-null variant, the InvalidDataException thrown on a null result.

I'll pull the reader-and-serializer block into a private static Deserialize(string, Type) returning object. All three callers then delegate to it. The generic ones keep their casts, the empty-string early return and the not-null throw with its existing message. The RDMExport branch stays ahead of the shared call. I'm not routing the generic loaders through the public type-based loader. That would pull in the RDMExport detection for types that never asked for it, whereas a private helper keeps behaviour identical. Tests should confirm that a round trip still works, that an empty string still yields default, and that a null result still raises InvalidDataException.